MTS/COM+ support never works out how this system reaches the transactional object context, so the availability flags stay unset. Callers need a single, repeatable way to learn whether COM+ or MTS context access exists before they use it, and the answer should be decided only once.

In MtsSupport, InitMtsSupport has an empty body, and nothing I'm touching sets CoGetObjectContextAvailable, GetObjectContextAvailable or SafeRefAvailable. Code that checks these flags therefore gets no real answer about the platform. I want one internal routine that sets them, guarded by MtsProcsLoaded so repeat calls return at once. COM+ comes first: if IsComPlusPlatform says yes, the CoGetObjectContext route is used. Only otherwise do I look for mtxex.dll in Environment.SystemDirectory as the sign that MTS is installed. SafeRef goes with that MTS path, so it copies GetObjectContextAvailable.

Edge cases: on a COM+ system the MTS flags must stay false even if mtxex.dll is present, and on a system with neither route all three must be false. The guard flag is set before detection runs, so a second call never detects again. Whether InitMtsSupport or the callers should invoke the routine still needs a look. A test should cover these three cases and check that later calls keep the first result.